The "test SMTP settings" action falls back to the saved SMTP password whenever the password field is left empty, even if the admin has typed a different host. That sends the stored credential to another server. A test against a different host should use an empty password unless the admin types one in.

Today the test handler loads the stored settings through `_configurationService.GetNotificationSettings()`. It overlays the submitted form values without saving them. If `model.SmtpPassword` is null or empty, it keeps `notificationSettings.SmtpPassword`. That convenience makes sense when the admin only re-checks the saved server without retyping the password. It is wrong when they have changed `SmtpHostName`, because the saved password then goes to a host it was never configured for. The fallback needs a condition. Reuse the saved password only when the submitted host matches the stored one. Otherwise use `string.Empty`.

For the comparison I use `string.Equals` with `StringComparison.OrdinalIgnoreCase`, since host names are case-insensitive. A password the admin types explicitly still always wins. A null submitted host will not match a stored one, so it also gets an empty password. I'm also adding `TemplateDirectory` to the settings model returned by the get handler, so that value comes back to the form.

Tests should cover three cases. With the same host, differently cased, and an empty password, the saved password is used. With a different host and an empty password, the password is empty. With a supplied password, it is used regardless of host.